When a list-style form hosted in a main-window tab closes after opening another tab (e.g. a query that opens a results page), it closes whichever tab is currently selected instead of its own. It should remove only its own tab, the same way the base form already does.

Today FrmBaseList_FormClosed calls BaseOp.Removetab(this.Name) whenever the form is not TopLevel. Removetab removes the current page, so if the list form has opened a different tab and that tab is selected when the list form closes, the wrong tab goes. FrmBase already guards against this inline. If its parent is a TabPage inside a TabControl whose SelectedTab is some other page, it removes its own page directly. Otherwise it falls back to Removetab. I want both forms to behave that way. Copying the guard into FrmBaseList would leave two copies to drift apart, so I'm moving it into a shared static helper in BaseOp that takes the Form. Both FormClosed handlers will call that helper.

In the helper, a TopLevel form returns early. The page and TabControl are found with safe casts, and a page that is not a TabPage, or a TabPage with no TabControl parent, falls through to Removetab as before. I'll remove the page through TabPages.Remove rather than Controls.Remove. A test should open a list form in a tab, have it open a second tab that becomes selected, then close the list form. Only its own page should disappear. Closing the form while its own tab is selected should still go through Removetab.